The callApi method on PostAPIRequest is named as if it deals in XML. Its parameters are requestXML and responseXML, and its doc comment says the same. Yet it sends the body as application/json and handles JSON. That mismatch misleads callers and anyone reading the code. The method should describe itself accurately as a JSON call, and the redundant temporary variables inside it should be cleaned up. Behaviour must stay exactly the same: the same return values, the same contents of the out string, and the same encoding.

Right now callApi takes requestXML and a ref responseXML. It copies requestXML into a local encodedStr for no reason. It sets ContentLength from the UTF-8 byte count of that string and writes the UTF-8 bytes to the request stream. On a WebException with a response, it reads the body into errorResponse and then assigns it to responseXML. Otherwise it stores webEx.Message. On success it reads into responseXML1 and then copies that. The content type is application/json, so the XML names are simply wrong. The extra locals add noise without changing anything.

I will rename the parameters to requestJson and responseJson and update the summary comment to match. I will use requestJson directly for both the byte count and GetBytes, and assign ReadToEnd straight into responseJson in both reader blocks. I am keeping ContentLength tied to Encoding.UTF8.GetByteCount because the existing comment explains why the byte count matters for non-ASCII text. Both calls still encode the same string, so length and payload stay consistent. The 180000 ms timeout, the early false on a null request stream, and the catch-all that puts e.Message in the out string all stay as they are.

Callers pass the arguments positionally with ref, so renaming the parameters should not break them. Any caller using named arguments (requestXML: or responseXML:) would, so that still needs a search across the project. A test should post a body containing non-ASCII characters and check that the server receives it intact. It should also confirm that an HTTP error status returns false with the server's error body in responseJson, and that a success fills responseJson with the response body.